In the game-over panel's "beat percentage" lookup, the local holding the list from GameValues' m_beatList is named `temp`. That name says nothing about what it holds. Rename it so the loop that picks the ratio reads clearly, and leave the behavior exactly as it is.

The loop takes Singleton<GameValues>.Instance.m_beatList into a local called `temp`. It walks the entries to find where beatscore falls. On the last entry it only checks beatscore >= score. On earlier entries it checks beatscore >= temp[i].score && beatscore <= temp[i+1].score. When a check passes, it sets beat to that entry's ratio and breaks. If nothing matches, beat stays "1%". The name `temp` hides that this is the beat table. I'm renaming it to `beatList` so it matches the field it comes from.

This is only a rename, so every use has to change: the Count checks, the [i] and [i+1] indexing, and the ratio assignment. I'm deliberately keeping the comparisons identical, including the inclusive upper bound, even though a score equal to the next threshold matches the earlier entry. I could pull the lookup into its own method, but that goes beyond a rename. No test should change. If there is any coverage of this lookup, the same scores should still give the same ratios.